The popup editor window's open handler wires Save and Cancel to every such button on the whole page, and wires them again each time the window opens. Clicks then close the wrong windows or fire several times. Each popup should control only its own buttons, with exactly one handler per open.

Right now the onOpen script selects $('.k-save-button') and $('.k-cancel-button') globally and attaches click handlers with .click(...). That has two effects. Every matching button on the page, including ones in other windows or grids, gets a handler that closes this window. And because onOpen runs on every open with no unbinding, handlers pile up: after N opens, one click runs N handlers. The existing comment even describes this behaviour.

I'll scope the lookup to the window element ($('#' + name)) and use find() for the two buttons. To stop the pile-up I'll use a namespaced event, click.popupEditor, calling off before on. That way I only remove my own handlers, not others that Kendo or other code may attach to the same buttons. A bare .off('click') would be riskier. Save still calls preventDefault and closes the window, and center() stays. The comment needs rewording to match. A test should open the window twice, click Save once, and check that the handler runs a single time and that buttons outside the window are unaffected.